The local API router refuses calls to account-security routes and to paths containing "..". The check reads the raw path, so variants the forwarded address still treats the same way get through: percent-encoded letters, other letter case, backslashes, encoded dots, or a lone "." segment. These should get the same 403 refusal.

Under "/api/", the router's default branch tests `r.Chemin` as received. It looks for the "/api/securite" prefix, the exact paths "/api/connexion" and "/api/deconnexion", the "/api/connexion/" prefix, or any "..". If one matches, it returns `Route.Erreur(403, "route_refusee", …)`. Otherwise the raw target is forwarded unchanged. The space reads the path decoded and without regard to case, and the relayed address resolves "." and ".." segments. So "/api/%73ecurite/jetons", "/api/Securite/jetons", "/api/%2E%2e/etat" and "/api/%2e/securite" all fail every string test but end up at the same place.

I will not rewrite what gets forwarded. Only the check reads a normalized copy: `Uri.UnescapeDataString` on the path, backslashes turned into slashes, then `ToLowerInvariant`. The same comparisons run on that copy, plus one for "/./", so that a single-dot segment such as "/api/.\securite" is caught once backslashes are slashes. The forwarded target and its query string stay as received. The tests should add refusal cases for each of these forms next to the existing ones, so that the decoding, the case folding, the backslash handling and the dot segments are each pinned to a 403.